Sensor readings and output changes that boards report, whether over MQTT or the telemetry endpoint, don't reach open pages or the automation rules. The embedded MQTT broker also isn't running in the web app, so boards can't connect to it. Open pages should refresh live when readings arrive, and the rules affected by new readings should be evaluated.

Program.cs sets up the app services (BugReportService, theme and time-display state, formatting) but never registers MqttBrokerService, a queue for handing readings to rule evaluation, or a SignalR hub. The broker class already exists as an IHostedService that reads Mqtt:Port and subscribes to the board heartbeat, telemetry and status topics. Nothing starts it, so boards have no broker to connect to. I'm also moving it onto the newer MQTTnet factory APIs. I'll register it once as a singleton and forward AddHostedService to that same instance. Calling AddHostedService<MqttBrokerService> alongside the singleton registration would give a second copy, and pages that publish would then hold a broker that was never started.

RuleEvaluationQueue is an unbounded channel, so it has to be a singleton that both the telemetry paths and the worker share. I'll map AutomationHub at /hubs/automation. Pages connect to it from the server side without the user's cookie, so the hub takes no sign-in. I probably still need to check that AddSignalR is registered and that a worker drains the queue. Tests start the broker, so every AppFactory needs its own free Mqtt:Port. A test should confirm the broker starts on that port and that the hub endpoint negotiates.